The relational-index admin view, along with several other desktop screens, refers to property-type, access-mask and relational-event enum values by names that no longer match the shared domain enums. The UI code therefore does not line up with the domain model and does not build. I want these screens to use the current enum values again. The relational tab should still list the category's property types. The index-type combo should still leave out the data type that cannot be auto-populated. The autopopulate and build-relationships runs should still report a meaningful event source to the relational resolver.

Today `RefreshRelationalTab` asks `BLDocumentManager.SelectPropTypesFromCache` for property types twice. It passes `SecurityAccess.EnumBitAccessMaskPropertyType.None` both times. The first call uses `PropType.Static_Type_Enum.None` and the second uses `Static_Type_Enum.Default`, each filtered by `_category`. The combo's list then drops entries whose `Type_Data_Type` is `PropertyDataTypeEnum.Vector`. Further down, the autopopulate loop builds `RelationalInputArgs` with `RelationalEventSourceEnum.AutopopulateEmptyIndexes`, and the relationship-building loop uses `RelationalEventSourceEnum.ActiveDocumentOpenned`. Those member names no longer match what the domain enums offer, so this file and the sibling views have to be realigned together.

The realignment follows the vocabulary the other screens are also moving to. For the access mask I use `View`, and for the static-type filter I use `Static_Type_Enum.ALL`. For the excluded data type I use `PropertyDataTypeEnum.FILE`. For the event sources I use `BUILD_RELATIONSHIPS` on the autopopulate run and `INITALIZING` on the run that treats each active document as freshly opened. The import and AdminSuper views make the same kind of substitutions: `View` with `ALL`, `EnumPropertyCategory.UserDefined` in place of `Primary`/`None`, and `TEXT`/`DATETIME` for the data types. So I keep this file consistent with them rather than inventing a local mapping. An alternative would be to restore the old names in the enums as aliases. That would spread duplicate meanings through the domain, and callers elsewhere are already written against the new names.

One consequence is that both calls now pass identical arguments. The combo list is therefore the full category list minus FILE-typed entries, and it is no longer a separately filtered "default" subset. I could reuse the first result instead of querying the cache twice. But that would mean copying the list before `RemoveAll`, because the combo's list is mutated while the first list feeds the list view. Keeping two calls avoids that aliasing trap. The inline comment still talks about vector types. It probably should be reworded to match the FILE exclusion, and that needs a look.

There are some edge cases. The selected combo index is saved before `DataSource` is reassigned and restored by position. If the broader list changes its length or order, a different type may be selected, or the saved index may fall outside the new list. The restore only checks `selectedIndex > -1`, so an upper-bound check is worth a look too. The autopopulate loop casts `cmbIndexType.SelectedItem` to `PropType`. If every type in the category is FILE-typed, the combo is empty, so the cast would yield null and reading `Type_ID` would fail; how this screen is guarded deserves a check. I also need to confirm that the relational resolver and `RelationshipAdder` branch correctly on `BUILD_RELATIONSHIPS` and `INITALIZING`, since they probably switch on the event source.

A test should pin down four things. The relational tab should populate the list view for both the user-defined and the workflow category. FILE-typed properties should be absent from `cmbIndexType` while every other data type in the category appears. The args handed to `RelationalBestMatchedResolver` should carry `BUILD_RELATIONSHIPS` with the chosen type ID. The args handed to `RelationshipAdder` should carry `INITALIZING` with a null index type.